When I edit an add-in's highlight filter in the Distributors window, setting it to include only "cs" for example, the next export should honor that edit. It should send only the snippets the filter lets through, without a restart or a manual reload. If the running exporter keeps using the old filter, it distributes snippets the user just excluded.

The running OperationHost is built from the catalog, a SettingsFileStore and a StorageFileStore. It hands each snippet update to the add-in, which reports what it saved back through PreferenceSync's storage-changed handler. The filter is edited the way the view model's setters do it: GetFilter, change HighlightsFilterType and FilteredHighlights, then SetFilter on a store for the same settings folder. What I need to pin down is that the host's export path applies that stored filter, so a snippet the filter excludes is never sent at all.

The test stores an Include filter for "cs" and starts the host. It then sends two updates, "js" first and then "cs". It takes the first saved report, waiting up to 10000 ms, and expects "updated" to be "cs". Because the excluded snippet goes first, a host that ignored the filter would report "js" first and fail. At the end the test stops the host and reloads the catalog so the copied add-in is released. A separate settings test checks that the edit actually reaches the add-in's settings file.